When the web server is stopped while a request is still queued for a concurrency slot, stopping should finish promptly and the accept loop should end quietly. It should not hang, and the cancelled wait should not surface as an error. This matters whenever a server under full load gets shut down.

In the accept loop, the server's catch block only covers HttpListenerException and ObjectDisposedException, and it rethrows whenever listener.IsListening is still true. A request waiting for a slot with an infinite timeout is cancelled through cancellationToken when StopAsync runs. That cancellation probably shows up as an OperationCanceledException, which the block does not catch. It can also arrive before the listener has stopped listening, so the exception is treated as a real failure. I want to add OperationCanceledException to the filter and rethrow only if the listener is listening and cancellation has not been requested. That is narrower than swallowing every exception, and genuine failures while running still propagate.

The test restarts the server with one slot and a timeout of -1. A raw TcpClient sends a POST to echo with Content-Length 4 and never sends the body, so it keeps the only slot. A second fetch then waits for that slot. The test calls StopAsync and asserts that it completes within 5000 ms and does not throw.